Several map tests (J09, J10, J11, J13) each build the same starting point by hand: a main window behind the splash with a 4-point Lat/Lon map calibrated in a folder of its own. The copies have drifted apart. Some open the map the way the Archivo > "Cargar Archivo de mapa" menu does and others call the plain open routine, and only one resets the "comes from OziExplorer" flag. Tests that are meant to start from the same state therefore quietly start from different ones. I want a single shared way to reach that state, opened the way a user opens a map, used by all of them.

Right now J09, J10, J11 and J13 each call Detras, calibrate a map with Calibra(Carpeta(nombre), nombre, 4, False, 0), create a Form1, show it and pump DoEvents. After that they split. J09 and J11 open the file through Llama(f, "abre_map_Zallalia", gps), which is the menu path that also saves the settings. J10 and J13 call f.Abre_mapa(gps) directly. Only J10 sets Form1.vienedelozi = False first. Because that flag is Shared, any test that leaves it True can change how a later test's map opens, and the run order decides whether that happens.

The cause is copy-paste setup, so the fix is one private shared helper, ConMapa(nombre), placed near Lee. It calls Detras, clears vienedelozi, creates and shows the form, pumps messages, opens the calibrated map through abre_map_Zallalia as the menu does, and returns the form. I pick the menu routine over Abre_mapa because it is what a user actually triggers. J09 also depends on it, since it checks that the settings saved by that call are read back on the next start. Putting the flag reset in the helper means every caller starts from the same state and no longer depends on test order.

J09 used to keep the gps path in a local so it could compare it against the reloaded configuration. Now the helper calibrates internally, so I read the path back from the form through PathMapaActual. I still need to confirm that this property returns exactly the string that was opened, with the same casing and form, not a normalised or temp path. Otherwise the comparison after reloading Propiedades.xml would fail for the wrong reason.

For J10 and J13, the switch from Abre_mapa to abre_map_Zallalia also writes settings as a side effect. That is probably harmless for them: J10 deletes mapa_temp.gps only after the map is open and then exercises GuardaMapa, and J13 reads srcx/srcy and the Panel4 size of MapaGrande. I should check that the menu routine leaves the visible area where J13 expects it. J11's Contestador block only needs an open Lat/Lon map, so it is unaffected. Each test still uses its own folder name ("ultimo", "temp", "cajas", "blanco"), so the tests stay isolated from each other.

What the tests must keep pinning down does not change: J09 reopens the last map after the configuration is saved and read, J10 produces mapa_temp.gps when the save dialog is cancelled, J11 lets the calibration boxes be edited, and J13 computes the corners of the visible area. All four now start from the same state, opened the same way.